Updating an account's stored details does not save a changed MCC client id: the new value is dropped and the old one stays in the account table. The balance is also written twice in the same statement. Every supplied field, the MCC client id included, should be saved exactly once.

The UPDATE statement is assembled with string.Format. The template has placeholders {0} to {14}: cid, accid, the table name and "@updatetime", then eleven slots, {4} to {14}, for the optional SET fragments. The argument list passes balanceparams twice. That shifts mccnameparams, mccpassparams and budgetofflinetimeparams one slot later each and pushes mccclientidparams past {14}. string.Format quietly ignores extra arguments, so the MCC client id fragment never reaches the SQL. A non-empty balance fragment appears twice. Meanwhile the matching "@..." parameter is probably still added to the parameter list under its own condition. It just has no fragment to bind to.

Dropping the duplicate argument is the smallest fix and leaves the template alone. The eleven fragments then map one-to-one onto {4} to {14}. I could add a {15} slot instead, but that would keep the doubled balance.

A test should update an account with only the MCC client id changed and read it back. A second case should set balance together with the other fields and confirm each stored value, so that the reordered slots are covered too.